When a write fails after the template has replaced the project database, two places put the saved copy back, and they behave differently. One checks that the copy exists; the other tries anyway and logs a spurious error when it is missing. Both should restore the same way.

Both catch blocks copy bckDbPath over prjDbPath, delete the backup with BTUtil.SafeDeleteFile, and log any failure during the restore. The address-book caller first checks File.Exists(bckDbPath). The one in the DB namespace does not, so a missing backup makes File.Copy throw, and that exception gets logged next to the real one. I am pulling the restore into a single internal static RestoreDbCopy in the DB class and having both callers use it. The existence check goes inside the helper, so a caller cannot leave it out. Restore errors are still only logged and never thrown, so the original exception stays the one that is reported.

The helper builds the backup name itself as dbPath + ".bck". That only works if both callers really create bckDbPath that way, and I still need to check each one. A test should replace a database, force the write to fail, and check that the original file is back and the .bck file is gone. It should also check that a missing backup leaves nothing logged beyond the original exception.